Tests that drive code writing into the program's own folder clean up badly. The debug-analysis helper only notices new .txt files and deletes them only if reading succeeds. Anything else the code creates, including folders, stays behind and can upset later tests. Every test should leave that folder as it found it.

Today the DebugToolTests helper lists the *.txt files in Application.StartupPath, clicks btnDebugAnalysis, and diffs the listing. It then reads and deletes each new file in the same loop. That filter misses other kinds of output and any new directory. If reading throws partway, the rest of the new files are never deleted. Other tests that click buttons writing next to the executable would need to copy this loop. So I am moving the snapshot into FormFixture as MadeInProgramFolder. It compares all file-system entries before and after the action and records what is new. Dispose then removes each recorded entry, deleting directories recursively, so cleanup happens even when a test fails.

The debug helper becomes one line that turns the returned paths into a dictionary keyed by file name. The files now remain on disk until Dispose, so reading them afterwards is fine. If the analysis ever made a directory, File.ReadAllLines would throw on it; probably it only writes text files, but that is worth a check. The existing analysis tests should still get the same file-name-to-lines results, and nothing should be left in StartupPath afterwards.